The client class in the drop-copy code keeps two timers and two threads under the meaningless names aTimer, aTimer1, _Thread1 and _Thread2, with handlers ATimer_Elapsed and ATimer1_Elapsed. Anyone reading it has to trace which one drives heartbeats and which drives the periodic file parse-and-write pass, and the comments refer to these opaque names too. I want the fields and handlers to say what they do, so the timer setup, the elapsed handlers and the disposal path read plainly. Behaviour must not change, and the tests that reach these fields by name must keep working.

Right now SetTimer disposes both static timers, nulls them and creates them again. aTimer ticks every 1000 ms and calls ATimer_Elapsed, which works the heartbeat: once timereq goes over 25000 it starts a background thread running sendheartBeat, unless _Thread2 is still in the Running state. aTimer1 ticks every 10000 ms and calls ATimer1_Elapsed, which starts a parse-and-write pass when _Thread1 is not running and the BackgroundWorker bw is not busy. The comment in that handler already notes that _Thread1 is never assigned in this class, so the thread check always passes. The disposal block near the end nulls both thread fields and disposes both timers before disposing the client.

The only trouble is the names. Nothing in aTimer or _Thread2 says "heartbeat", so a reader has to follow the handler bodies to learn the roles. The fix is a pure rename: heartbeatTimer and fileTimer for the timers, _heartbeatThread and _fileThread for the threads, and HeartbeatTimer_Elapsed and FileTimer_Elapsed for the handlers. I'll also update the handler comment so it names _fileThread.

I thought about going further. The file thread field is never assigned, so I could remove it along with its dead check, or move the heartbeat to a single timer. Either would change structure and deserves its own review. The odd dispose-then-null-then-check-for-null pattern in SetTimer stays as it is too. I keep this change mechanical so it is easy to verify that no behaviour moves: same intervals, AutoReset and Enabled settings, same conditions, same order of disposal.

The risk in a rename is anything that reaches these members without the compiler checking the name. The fields are private, but the test setup uses reflection: it calls GetField with NonPublic and Static binding flags on the strings "aTimer" and "aTimer1" and disposes whatever it finds. After the rename those lookups would return null, and the cast-and-dispose would throw a NullReferenceException on a null FieldInfo, not skip quietly. So the test's string array has to change to "heartbeatTimer" and "fileTimer" as part of this change. The thread fields and handlers are private instance members, and I believe nothing else reaches them by string, but I'll search the project for the old names, including any reflection or log text, before finishing.

The handlers are wired up with += inside SetTimer, so renaming the methods and their subscriptions together keeps the wiring the same. Both timers stay static and both thread fields stay instance fields, so the lifetime and sharing across instances do not change. The null checks before nulling the threads in the disposal path are redundant, but they are harmless and outside this change.

For testing, the existing setup that resets state through reflection is the main guard. Once updated, it has to find both fields by their new names and dispose them without a null FieldInfo. A useful extra assertion is that GetField returns non-null for "heartbeatTimer" and "fileTimer", so a later rename fails loudly instead of leaving timers running between tests. Beyond that, any existing tests of heartbeat timing (timereq crossing 25000) and of the file pass gating on bw.IsBusy and the started flag should pass unchanged, which confirms the rename did not alter behaviour.